The mail queue repository has no test coverage. Listing queued mail by state with paging, listing every mail, deleting selected ids from the waiting and sent queues, and clearing sent/error and waiting mail can all break without anyone noticing. I want one end-to-end check against a seeded test database that confirms page sizes, reported totals, and exactly which rows each delete or clear operation removes. That way regressions in queue maintenance show up early.

ESMailQ exposes GetAll, with a filter, a state, paging arguments and a by-ref total. It also has GetAllMail, plus DeleteMailWait and DeleteMailSend, which take comma-separated id lists, plus ClearSent and ClearMailWait. Nothing in this test class exercises them. I start by emptying es_mail_q and inserting six rows with states 0, 0, 0, 1, 1, 2, then read MIN(id) so I can address rows by offset. That probably assumes ids come out sequential after the delete. Asking GetAll for email_wait with what looks like page size 2 and page 2 should return one row and report a total of 3. GetAllMail(0) should return all six.

The delete calls are the interesting part. I pass DeleteMailWait both a waiting id and first+3, a state-1 row. The final assertion expects first+3 to survive, which pins down that the wait delete probably only touches rows that are actually waiting. DeleteMailSend on first+4 removes a state-1 row. I still need to check what the email_send listing counts, because I expect its total to be 4 at that point. Then ClearSent with email_error and ClearMailWait should remove the error row and the remaining waiting rows. That leaves exactly one row, first+3. I check its id, not just the row count, so that a wrong-row deletion can't pass. No production code changes are needed.